After opening a match, pressing Back on the pre-match screen or match center does not go back to where the player came from, such as the next-match screen, a club page or the manager hub. It returns through the intermediate redirect step, which probably fetches the match again and sends the player forward, so they cannot leave the match. Back should return straight to the page that opened the match, with no second request for match info.

MatchRedirectPage is a short-lived page. It reads the match-info response and forwards with PageManager.Instance.ShowPage. It goes to Page_MatchCenter when prep_status is present and true, or, if the branch that checks prep_status is not taken, when match or home_team exists. When the branch that checks prep_status is taken and prep_status is not true, it goes to Page_PreMatch. Every forward uses the two-argument ShowPage, so the redirect page is probably kept in the navigation history like any other page. Back from the destination then lands on the redirect, which runs again and forwards again. I want the redirect to act as a pass-through. ShowPage seems to take a third flag that controls whether the current page is remembered, so I'll pass false on all four forwarding calls. I still need to confirm the parameter's name and meaning in PageManager. I could add special cases to the back handling in PreMatch and MatchCenter to skip the redirect instead, but that spreads knowledge of the redirect across several pages. It is better for the page that is transient to say so itself.

The music calls stay the same: preMatchMusic still plays when prep_status is true, when home_team exists, or when is_live is present and false. The error branch does no forwarding, so it needs no change. The tests should tap buttonBack after reaching the match page and check that the app lands on the opener: Page_Next_Match, Page_Club or Page_ManagerHub. They should also check that POST match/get-match-info was sent exactly once, so a second redirect cannot go unnoticed.